The AverageTrueRange calculation fills its true-range series with its own loop instead of using the shared true-range series routine. This duplicates logic. The same series fill should come from one place, so that fixes and behaviour stay consistent.

Right now AverageTrueRange walks from TrueRangeSeries.Count up to CalculationLimit. At each index it appends InputSeries[i].TradeTime paired with TrueRange(InputSeries, i). After that it computes the ATR values from CalculationStartIndex. That first loop is an incremental fill of a true-range series, and Volatality.TrueRange, which takes an input series, a start, a limit and an output series, appears to do the same job. Keeping both means two copies that can drift apart.

I'll replace the loop with a call to Volatality.TrueRange(InputSeries, TrueRangeSeries.Count, CalculationLimit, TrueRangeSeries) and leave the ATR loop untouched. Starting from TrueRangeSeries.Count keeps the incremental behaviour, so values already there are not recomputed. I still need to confirm that Volatality.TrueRange treats its limit as exclusive, appends with the trade time, and uses the same per-bar formula. I also need to check what it does when start equals limit. A test should compare the ATR and TR outputs before and after the change for both an empty and a partially filled TrueRangeSeries.